When microscope settings are saved and read back, a lens that has no calibration assigned should keep the depth of focus it was given. The aim is to make sure this round trip cannot lose the value unnoticed. Checking it must not leave the user's stored microscope settings file altered.

I still need to look at how MicroscopeSettingsPersister writes and reads a Lens. My guess is that depth of focus is handled together with the calibration, so a lens whose CalibrationName is null could come back without it. Whatever the fix turns out to be, I want a gate test that pins the behaviour down. It saves a MicroscopeSettings holding one Lens(1, "Lens1_x5", 5) with DepthOfFocus 3.5, then loads the settings back. It asserts that the single lens still has a null CalibrationName and a DepthOfFocus of 3.5. The null check matters because it shows the lens really took the no-calibration path rather than picking one up along the way.

The persister works on the real MicroscopeSettings.xml in the app data folder, found through ApplicationSetting.CombineAppDataFolder. That means the test changes a file the user or other tests depend on. Before saving, I read the file's raw bytes if it exists. In a finally block I either write those exact bytes back or delete the file if there was none. I restore the bytes rather than re-saving through the persister, so any difference in how the persister writes the file cannot change what is left behind. This also needs System.IO.